This management server source file carries a long list of using directives for namespaces it no longer draws on, among them DataTools, the Broker, Runner, Agent2, Transaction and CodeSigning namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the list so only namespaces the file actually uses remain.

The file's header imports DataTools, BelveNex.Communications.Broker, Management, Runner and Agent2, Constructs.v11.Permissions, RevisionFields and DynamicRequestMessages, BPAServer.Utilities, BPAServer.Transaction, Messages.WCF.Log and System.Deployment.Internal.CodeSigning. As far as I can tell, nothing in the body resolves a type through any of these. Sibling files in the management server are being cleaned the same way: stale usings and a DataConnection alias come out, and the request/response messages gather under BelveNex.Messages.WCF. So I'll drop the dead imports and keep Server, DataManager, Messages.WCF, Licensing, Migration.v11, Triggers and the System namespaces the file still leans on.

The risk is a type that was found only through one of the removed namespaces, including extension methods, which a plain text search misses. The compiler is the real check, so a clean build of the project is the test. I'll also look over the other files that share these namespaces in case they depended on this file's imports in some way.